The test class for issue 7 checks basic ground movement and animation, but much of the player's movement has no tests. Running with attack held, hover energy and its slider, the ship's axis movement and turn tween, the jump, speed and accel platforms, mushroom force jumps, jump attacks and rotation triggers can all regress without any test failing. I want scene tests that drive these through real input and fixed steps, checking the exact velocities, counters, slider values, sounds and rotations the tuning depends on. Each test must also report no logged errors.

The existing tests follow one pattern. They build a player or component through the scene helpers (Player, Build), press keys with Input.Press, advance with Step, assert on PlayerMovement.velocity or sprite state, and end with NoErrors. I will use the same pattern, one fact per behaviour, so any failure points to a single component. No production code changes here. I only pin down the numbers the current tuning should give.

For the run variant I hold X and the right arrow on PlayerMovementGroundRun. After one step the velocity should be 0.7, which my comment explains as 1 minus runningAccelPenalty of the run cap per step. After ten more steps it should sit at the cap of 7. A jump there gets runJumpBonus, so I expect 15 minus 0.4, the same 0.4 offset that appears in the platform jump check. Checking the first step separately from the cap shows whether the penalty and the clamp work independently.

Hover has more state. I start with the slider inactive and assign it through the builder callback, then assert that building the component turns it on. Holding jump for 30 steps should give hoverLengthCurrent of 30, a slider at 0.5 and the chegamiHover sound playing. Forty more steps should stop the counter at 60 and stop the sound, which covers the edge where energy runs out while jump is still held. Then I release jump, set body.isGrounded, and after 17 steps expect the counter back at 0 and the slider at 1. A grounded state without refill, or a refill that never ends, would both fail.

For the ship I build PlayerAnimationShip by hand with a Rigidbody, a PlayerMovementShip at speed 5, a tk2dSprite and a CameraTracker, because the animation side probably needs all of them. Right plus up for 10 steps should move it to (1, 1, 0). Space should start shipShiftRL on the next step, and 25 steps later the local yaw should be 180 with IsFlipped true. I check the angle with a tolerance, since a finished tween can land slightly off.

The platform test stacks PlatformJumpMod, PlatformSpeedMod with speedMod 2 and PlatformAccelMod, and sends OnTriggerEnter to each with the body. I send the messages directly rather than simulate physics overlap, which would make the test depend on collider setup. Five steps of acceleration should give 5 times 0.2 times 0.05 times 10, that is accelGround times accelMod against the doubled cap. Releasing for one step should give 0.5 times 0.96, because deccelMod replaces the normal slowdown. The jump should reach 20 minus 0.4. After OnTriggerExit on all three, jumpMod, speedMod, accelMod and deccelMod must all be 1 again, or a stale modifier would stay on the player.

The last test registers a PlayerSwitch in CharacterManager.chesters as the current character, since ForceJump and JumpAttack probably look up the active player there. With the body airborne, a mushroom trigger should set vertical velocity to 20. A JumpAttack child of the body, with damageTag Enemy and destroyOnHit off, should take a 2-life enemy to 0 and bounce the player at 10. A SetRotation trigger should copy its rotation onto the body. I still need to check that the helpers reset CharacterManager state between tests, so this setup does not leak into other tests.